The curve-building helpers in the Obrobex model code, and several similar spots elsewhere, put each result into a throwaway local and then return it. Some locals have vague names such as document1 and handOr. The code should read cleanly without changing any behaviour.

In this file, the line helper builds two XYZ points from item.Point0 and item.Point1 and passes them to Line.CreateBound. CreateArc converts the end parameters with UnitZaltafen.ConvertToAPI using UnitType.UT_Angle and passes them to Arc.Create. Each helper stores the result in a local named result and returns it on the next line. That local adds nothing. It is not logged, checked or reused, so I'll return the constructor call directly. Renaming the locals to something clearer was the other option, but a clearer name still doesn't justify keeping the variable.

The evaluation order and any exception stay the same. Line.CreateBound still throws on points that are too close. I'll leave the UnitType.UT_Angle call alone, since switching to SpecTypeId is a separate concern. The sibling curve helper and the element and family code get the same tidy-up: inline the returns and use clearer names like hostPoint, document and familyDocument. No new test is needed. The existing round-trip tests for lines and arcs, if present, should still pass unchanged.